The host scene builder fills blank assets in by reflection in two places: the event manager's event fields and the OpenXR manager's input action references. Each place has its own copy of the same loop over public fields, so the two copies can drift apart and adding a third case means pasting the loop again. The file also imports TMPro, which it no longer appears to need. The comment on the slider helper is out of date with what clicking a slider actually does. I want the file tidied so that this setup reads clearly and stays consistent, with no change in behaviour.

Right now the builder adds `pelsara_Manager_Events` and then walks `typeof(pelsara_Manager_Events).GetFields()`. Every field whose type is exactly `pelsara_Data_Event` gets `Asset<pelsara_Data_Event>(f.Name)`. Later it does the same for `pelsara_Manager_VR_OpenXR` with `InputActionReference`. The two loops differ only in the component and the asset type, so they are one operation written out twice.

I'll pull this into a small generic static helper, `Blank_Assets<T>`. It takes the component as an object and reflects over `component.GetType()`. It stays generic over T, constrained to ScriptableObject. I assume `Asset<T>` already has that constraint, and I still need to check that `InputActionReference` satisfies it. Reflecting on the runtime type instead of a static typeof is fine here, because both call sites pass the freshly added component of exactly that type. It would also pick up fields from a subclass, which is reasonable. Matching keeps the exact `f.FieldType == typeof(T)` test, so fields of derived or array types are still skipped, as before. That means `singularEvents`, an array, is still set separately right after the call. I considered a shared non-generic version that takes a Type, but then `Asset<T>` would have to be called through reflection, which is worse.

The `using TMPro;` line looks unused. I'll drop it, but I need to confirm that nothing in the file references TextMeshPro types, or the build breaks.

The slider comment claims the slider is driven by a button pair in the real menu. Here nothing draws it. A `click NAME` steps it up by a tenth of its range, wraps back to the start past the end, and notifies the window through `onChanged`. I'll reword the comment to say that, after checking the wrap-around against the slider body.

A test should confirm that after building, every `pelsara_Data_Event` field on the events manager and every `InputActionReference` field on the VR manager is non-null and named after its field, and that `singularEvents` is still an empty array.